Several local variable names in BLOpravyDat are misspelled Czech words. They include faktruyVystaveneSpravne, vComdataSerizalizace and PrechazejiciText. The same kind of typo turns up in other parts of the codebase too, for example slevaProSkpuinu, ucetPorizni, sloceno, zaporneSkldoveKarty, dodkladOd and prjmeni. The names make the code harder to read and search, and they invite copies of the same mistakes in new code. The wanted outcome is that these locals are spelled correctly wherever they appear. Behaviour must stay exactly the same: the same queries, the same report text and the same saved values.

In the data-repair routine of BLOpravyDat, a query loads RadekFakturyVystavene rows that belong to the movement's document and match its product and excise amount. The result goes into faktruyVystaveneSpravne. That list is then checked for zero matches, then for exactly one match, and in the one-match case FirstOrDefault takes the single row. The program-settings loader stores the Serializace record for NastaveniProgramu in vComdataSerizalizace and passes its XmlSerialization into a new NastaveniProgramu. The import routine reads field 25 into PrechazejiciText and later assigns prvek.Presunuti from it.

None of this is a bug in behaviour. The issue is spelling. "faktruy" should be "faktury", "Serizalizace" should be "Serializace", and "Prechazejici" should be "Predchazejici". The misspellings make grep for "faktury" or "Serializace" miss these spots. They also sit next to correctly spelled type names, such as Serializace, which looks careless.

All of these names are method locals, so renaming them cannot affect any external caller, serialization or persisted data. Each rename only needs to cover every use inside its own scope. For faktruyVystaveneSpravne that means the declaration, both Count() checks and the FirstOrDefault call. For vComdataSerizalizace it means the declaration and the XmlSerialization read. For PrechazejiciText it means the field read and the Presunuti assignment.

I am leaving prvek.Presunuti alone. It is a property, so renaming it would reach into the data model. This task is about local typos only. I am also not changing logic that reads oddly, such as Count() on a list or the "== "Y" ? true : false" pattern. Touching those would mix refactoring into a pure rename. The same reasoning covers the sibling typos elsewhere in the codebase: they are all locals and get the same purely mechanical treatment.

There are no new edge cases to worry about. A missed reference fails to compile rather than misbehaving silently, so a clean build is the main check. Any existing test over the data-repair report text, the settings load and the import of the Presunuti flag should still pass unchanged. If I want an explicit guard, a test could check that a "Y" in field 25 still sets Presunuti to true.